The test helper that drives the main form under test carries its own private reflection helper for reading non-public fields of MainForm. It duplicates what the main form fixture already does. This is two copies of the same reflection code, and they can drift apart. The helper should read private fields such as tileBarItem_SmartAP, notifyIcon1 and the menu items through the one shared fixture helper. Also, closing the message box should end the same way the explicit end-wait does, rather than through a separate hard-coded thread join.

Right now this test helper has a private generic Field<T>(string) that calls typeof(MainForm).GetField with NonPublic | Instance binding flags on _mainForm. Shows, HasTrayIcon and ClickMenuItem all use it. MainFormFixture has a public instance Field<T>(string) doing the same lookup, but only against its own MainForm property. That instance method is why the helper can't reuse it: the helper holds a MainForm reference, not a fixture.

So I'm adding a static overload to MainFormFixture, Field<T>(MainForm, string), that holds the reflection. The existing instance Field<T> will forward to it. The helper then calls MainFormFixture.Field<T>(_mainForm, name) everywhere and drops its private copy along with the System.Reflection using. I prefer this to making the helper hold a fixture instance, because it keeps the helper's dependencies as they are. The calls stay inside _mainForm.Invoke, so the field reads still run on the UI thread. Behaviour should be identical, including the null/cast failure if a field name is misspelled.

While I'm here, the message-box close path ends with _thread.Join(10000). I'm changing it to return WaitForTheEnd(), so there is one place that decides how long to wait for the form thread. I still need to check what WaitForTheEnd's timeout is. Tests that close via the message box and then check Shows/HasTrayIcon/ClickMenuItem should keep passing. A fixture test calling the instance Field<T> should confirm the forwarding still works.